The 430 × 932 portrait design size, and the 56-pixel lobby top-bar height, are typed out as bare numbers in many UI builders and screens: the UI root, the gameplay screen, the lobby, the fit layout, and each overlay and popup. If someone changes the design resolution or the HUD height, they have to find every copy by hand. Missing one leaves a screen that is sized or masked wrongly, and nothing reports it. These values should be defined once, in the same place as the layout's fit scaling. Every full-screen panel, the top bar and the fit logic should then follow them automatically.

Right now every full-screen rectangle is made with literal dimensions. In this file that covers the UIManager root, the "DevilLink2GameplayScreen" frame, the "LobbyScreen" rect and its "Background" fill, and the "TopHUD" fill at 430 by 56. The fit component's Apply also sets sizeDelta to a literal 430 × 932 before scaling by ScreenLayout.FitScale. The same pair appears in the lobby artwork viewport and castle picture, where a later TopHUD re-placement repeats the 56. It also appears in the shop, lucky wheel, profile, save recovery and several Overlay helpers. Nothing ties these together, so they can drift apart without any warning.

ScreenLayout already owns the fit scaling, so it is the natural home for the design width, height and HUD height. I will expose them there and have every builder read from it. I could put the constants on UIBuilder, since it creates the rects, but the fit logic that depends on the design size lives in ScreenLayout. Splitting the two would just bring back the drift I am trying to remove. Another magic number elsewhere in this area is the wheel's eight sectors, which I will route through RewardCatalog. SectorAngle still hard-codes 45 and 22.5 degrees, and that still needs a look against the sector count.

The constants have to suit both call styles: this file passes integer literals, while the lobby artwork code passes floats like 430f. A float constant probably works for both Rect and Fill. I will check that FitScale itself derives its ratio from the same values rather than from its own copies. Comments that mention "430 x 932" can stay as documentation of the current design, though they will go stale if the size changes. Small cards and buttons laid out at absolute offsets, such as the recovery card at 35, 280, are not derived from the screen size. They stay literal.

A test should build the UI under a parent frame and check that the root, the gameplay screen, the lobby, each overlay, and the fit layout's sizeDelta equal the ScreenLayout dimensions. It should also check that TopHUD's height matches the HUD constant, and that FitScale returns 1 when the parent is exactly the design size.